The eccentricity profile part reads its basis info from the config container using a bare number as the block address. That value is opaque and easy to get wrong. The read should go through the project's named block address for component metadata, so the intent is clear and matches other call sites.

Right now the profile check calls configContainer.GetBlock<BasisInfo>(10, 1). It then reads the version and name at the channel-specific paths from AbstractSingleChannelPartFactory. It compares them against Dixon4EccentricitySingleChannelPart's valid version check and PROFILE_PART_NAME. The literal 10 says nothing about which block it means. If the block layout moves, this call silently reads the wrong block and the profile just fails to match. I want to use BlockAddress.COMPONENT_METADATA instead. That assumes the constant already exists elsewhere, since nothing else changes alongside this. I still need to confirm it really resolves to the same address as 10 and has a type GetBlock accepts. Otherwise behaviour shifts.

I'm leaving the second argument, 1, alone. The null check and the version and name comparisons stay as they are too. A test should check that a container whose basis info has a valid version and the correct name at the component metadata address is still recognised. A container with a mismatched name should still be rejected.